The camera-follow update in CameraFollow2 reads awkwardly. The locked branch names its local NewposX3 while the follow branch uses NewposX, and the offset is multiplied by 1 for no reason. Tidy both so the code is easier to read, without changing how the camera moves.

Right now the update checks BirdScript2.instance.GetPositionX() against 104.25. At or beyond that value, it copies transform.position into a local called NewposX3, pins x at 106.25 and writes the position back. Otherwise it copies the position into NewposX, sets x to the bird's x plus offsetX * 1 and writes that back. The behaviour is fine. The problem is readability: the "3" suffix suggests there are other variants that don't exist, and "* 1" looks like a leftover scale factor that someone might think is meaningful.

I'm giving the locked branch's local the same name, NewposX. Each local is scoped to its own if/else block, so the two don't clash. I'm also dropping the multiplication by 1, since it changes nothing for any float offsetX, including the default 0 noted in the comment. The threshold, the locked value and the static nature of offsetX stay as they are. A test should confirm the camera x equals bird x plus offsetX below 104.25, and is exactly 106.25 at 104.25 and above.